The spine label tool in the DICOM viewer creates its annotation through the shared annotation factory using a type value the factory no longer uses. The annotation type names have been renamed. The viewer needs to request spine labels under the new name so that placing a label still works.

When the user clicks with the spine label tool, the viewer calls Annotation.CreateAnnotation with AnnotationType.SpineLabel and casts the result to AnnotationSpineLabel. It does this only when no other annotation is in progress and the label text is non-empty. It then sets the text and the anchor, converting the point into image space, and stores the annotation as the one in progress. The annotation library now defines the types under new names. The 3D annotation caller, for example, switches from ThreeD to ThreeDAnnotation. The old SpineLabel member is probably gone, so this call site has to use SpineLabeling.

The fix is only a rename of the enum member. The cast, the text and the anchor stay as they are. I could add a compatibility alias in the enum, but that would leave two names for one type, so I update the caller instead. Other callers of CreateAnnotation across the viewer probably need the same change and still need a look. A test should check that creating with SpineLabeling returns an AnnotationSpineLabel, so the cast does not fail.